Scanning the card of an animal from a paid pack currently shows its full content, whether or not the pack was bought. Until its pack is bought, such a card should keep its content hidden and show a popup pointing the user to the shop. Free animals should keep working as they do now.

Right now OnTrackingFound always calls SetContentActive(true) and makes this handler the scanner's current trackable, so nothing ties a card to purchases. The animal under the card knows its tier through InteractiveAnimal. I'll read it with GetComponentInChildren(true), because the content is probably inactive while the card is not tracked. Tier 0 stays free. For a higher tier, I ask Purchaser whether the matching pack is owned. If it is not, I show the message through ScannerScreen.instance.msgPopup and return early. That return skips SetCurrentTrackable too, so a locked card never replaces or disturbs the animal that is already current. I still need to check that every tier in use has an entry in the purchase table. I also need to check that the popup offers both Close and a way to the shop.

The test should scan a free cat and then a locked lion. It should assert that the popup text mentions the shop and that neither the lion nor the language buttons appear. Closing the popup should lead back to the scanner's aim state. Going to the shop instead should hide the scanner. After paying for pack1, scanning the lion should show its content, and EN should load lion_en while the cat's audio stays silent.